In the transverse bulkhead plugin commands, switching item or workspace can crash when no client storage root is available. Starboard-delete availability checks can also crash when no workspace is set. Panel creation failures are swallowed silently, so modellers never learn why nothing appears. These paths should fail quietly where harmless and report real failures in the log.

Today the item/workspace change handler clears `Ship` and then builds `_reportPath` with `Path.Combine` from `_storageService.ClientRoot`. If the storage service is missing, that throws a null reference. If `ClientRoot` is null, `Path.Combine` throws instead. That means a simple context switch can blow up. I'll guard with `_storageService?.ClientRoot != null` and leave `_reportPath` untouched otherwise. Skipping the rebuild is better than defaulting to some arbitrary directory. The guard does not cover a null `_workspaceService.CurrentWorkspace`. That probably deserves a look separately. Likewise, `CanDeleteStarboard` dereferences `Workspace.CurrentItem` directly. A null-conditional there lets `part` become null, and the check then returns whatever it returns for a non-bulkhead item.

The `catch (Exception)` around `CreateSurfaceObjectsIn3DModelCommand.Create` currently hides every error. I still don't want panel creation to take the command down, so I keep catching. I'll log through `LogService.Warning` with `Constants.LogServiceModellingCategory`, the exception and a clear message. Tests should cover three things: switching context with a null client root does not throw, `CanDeleteStarboard` with no workspace does not throw, and a failing `Create` produces a warning.